When a run has too few joints for the requested number of blocks, the explanatory message is built from two separately interpolated pieces. The whole message, including the advice sentence, should be one culture-invariant text.

When `joints.Count < blocks - 1`, the code returns a `BlockPlan` with no cuts and a reason string. That argument to `FormattableString.Invariant` is two interpolated strings joined with `+`. The joined expression is probably treated as a plain string concatenation rather than a single `FormattableString`. If so, it either fails to convert to the parameter type, or the second sentence, which contains `{joints.Count + 1}`, is formatted outside the invariant call. I would rather not depend on which of these happens. I'll make the text a single interpolated literal so `Invariant` receives one `FormattableString` covering both sentences. Wrapping only the second piece in its own `Invariant` call would also work, but it is clumsier and easy to get wrong again later.

The wording stays the same, including the "joint"/"joints" plural switch on `joints.Count == 1`. A test should pin down the exact message for one case. For example, three blocks with one joint should give "3 blocks needs 2 cuts and this run has only 1 joint to cut at. Lay more pieces, or ask for 2 blocks." I'll also check the result when no joints exist, which gives "0 joints" and "ask for 1 blocks".